Several choices on the settings screens are lost, or can't be kept at all, because nothing local stores them and the portal doesn't keep them. These are the lifecheck-on-disconnection-in-charger behaviour, loud tones for new and changed alarms, update notifications, hiding one's own alarms, the traffic light, and which rugged-phone side keys (push-to-talk, emergency) raise an emergency. They should persist on the device with sensible defaults. Autostart should also be on by default.

The application settings class keeps most preferences as properties backed by a caller-name-keyed get/set over the settings store, with a per-property default. IsAutostartEnabled currently defaults to false, so a fresh install doesn't start on boot. Several choices the new settings screens expose have no backing property at all, so view models such as the alarm and XCover ones have nowhere to read or write them.

I am adding each as one more bool property in the same pattern, declared on the interface too, so view models bind through Config.Application. A single dictionary-style entry or a portal round-trip would be the other options. But these are explicitly things the portal does not keep, so local storage is right. The per-property pattern keeps keys stable through CallerMemberName, so renaming a property later would orphan its stored value. Defaults matter. IsLifecheckOnDisconnectionActiveInCharger and IsUpdateNotificationEnabled default to true. The loud tones, HideOwnAlarms, traffic light, PTT and XCover emergency keys default to false, so nothing fires from a side key until the user opts in. Flipping the autostart default only affects users who never stored a value. Anyone who explicitly saved false keeps it.

Tests should check the defaults on a clean store. They should check that each value survives a write and read. They should also check that loading the portal's copy of the settings leaves these local-only values untouched, since the server round-trip must not reset them. With the XCover keys off, a test key should send no emergency.